The device scaling factor on DevicePlatform is exposed under the name `Ϟ`, a Greek symbol that is hard to type, to search for and to read at a glance. Many views multiply sizes, spacing and padding by it. It should get a plain, descriptive ASCII name so people can find and understand every place that sizes UI for the device. How things lay out must not change.

In this file, MatrixEntryCell sets the entry's WidthRequest to 80 times DevicePlatform.Ϟ. MatrixFormulaCell passes 70 and 90 times the same factor to FormulaInputV.CreateDisallowingEquals. The same multiplier runs through graph controls, GraphPanel spacing, TableV width, QPViews padding and inputs, and the inequality pickers. The symbol tells a reader nothing and is awkward to grep for. I'm renaming it to scaleFactor, which says what it is. I'm not wrapping it in a helper method, because every caller just multiplies by it and a plain rename keeps those expressions as they are.

The definition on DevicePlatform has to be renamed along with every use, including files I haven't opened yet. Any leftover Ϟ would fail to compile, so the compiler will catch missed uses. GraphPanel already has its own instance field called scaleFactor, set to 1.0, next to DevicePlatform.scaleFactor. Because the static use is always qualified there, it shouldn't clash, but it's worth checking. Nothing needs a behavioural test. A build plus a look at the rendered widths, which should match what they were before, is enough.